In MoveAlongLine, two local variables have misleading or meaningless names. `_distance` is actually a direction vector scaled by the distance, and `ss` says nothing about its meaning. They should be renamed so the segment-walking logic can be read without decoding them. Behaviour must stay exactly the same.

MoveAlongLine takes the current segment's direction, normalizes it and scales it by `distance`. It stores that vector in `_distance`, which is easy to confuse with the float parameter `distance` right beside it. It then asks `GetClosestPointOnLine` for the clamped position. The boolean it gets back goes into `ss`, and only a comment explains that it is true when the clamp landed on one of the segment's end points. Both branches that step to the previous or next segment, including the Loop wrap at index 0 and at the last index, depend on that flag. So the name matters when reading those branches. I'll call the vector `offset` and the flag `isEndPoint`, and keep the comment in line with the new name.

This is purely a rename inside one method. The conditions, the sign checks on `distance` and the segment switching stay as they are. This fits the wider naming cleanup in the other sequence classes. A test should confirm that moving past either end still moves to the adjacent segment and wraps when Loop is set.